In the UFH node tree, removing the root node leaves the tree still pointing at a root that no longer exists. Manually setting a node's parent can also leave stale parent links when a parent-child relation is reversed. The tree should stay consistent after both operations so later traversals and edits do not follow dead links.

The remove method records the node in RemovedNodeIDs, but rootNodeIdx keeps its old value. If the removed node was the root, anything that starts from rootNodeIdx will begin at a removed node. I want to reset rootNodeIdx to -1 in that case, using -1 as the "no node" marker, the same way the parent index uses it. Whether callers already treat -1 as "no root", and pick a new one, still needs a look.

In the manual parent-setting method, when the intended parent nParent is currently a child of cNode, the code drops nParent from cNode's ChildrenNodeIndices. It leaves nParent.ParentNodeIndex pointing at cNode. Then cNode's parent becomes nParent, which creates a two-node cycle through parent links. Clearing nParent.ParentNodeIndex to -1 inside that same branch breaks the cycle and only touches the reversed-relation case. Tests should pin down two things: removing the root yields rootNodeIdx of -1, and reversing a parent-child pair leaves the former child without a parent.